In CUSTOM address mode, this project's signal address lookup does not check the stored alternative address when deciding whether a custom address exists. Other projects already do, so this one can fall back to a computed address. Custom address lookup should behave the same in every project.

GetAddressFromSignal(lineIdx, IUIdx, signalSpecIndex, OUIdx, slaveIndex) returns a stored address only when the mode is MbsAddressMode.CUSTOM and AddressesStorer.Contains(signalSpecIndex, IUIdx, OUIdx, lineIdx) is true. That call leaves out the fifth argument, which another project passes as checkAlternativeAddress: true. So when a signal's custom address is kept only as an alternative, Contains probably returns false here and the method falls through to the computed address. The storer's signatures are probably being made explicit, since other callers now spell out the -1 defaults and the true/false flags. I match that pattern and pass true as the fifth argument, the same as the sibling GetAddressFromSignal overloads and the BACnet and KNX lookups.

GetAddress is still called with four arguments. In another project, GetAddress was given the alternative flag as well. I need to check whether GetAddress keeps an optional flag or a four-argument overload. If it does not also resolve the alternative address, Contains can succeed while GetAddress returns null and Convert.ToInt32 yields 0. A test should store only an alternative address for a signal with a given line, IU and OU, switch to CUSTOM mode, and assert that the stored value comes back rather than the default-computed one.